The gate item and the checkpoint item each track whether their sound has already played in a field called `ft`. From that name a reader cannot tell what the field means. The field needs a descriptive name so the play-once-then-always-win logic reads clearly. Behaviour must not change.

In ItemMapGate, OnPlayerEnterEvent checks myColl.isTrigger. If the collider is a trigger, it plays the gate's sound the first time, guarded by the private bool ft, and then calls GamePlayManager.Instance.WinGame on every entry. ItemMapCheckPoint has the same guard around PlayMySound after it awards points. The flag only records that the sound has played, so I'm renaming it isSoundPlayed in both classes and keeping the logic identical. The field is private, so nothing outside each class can refer to it. The same cleanup also removes an unused static Action<bool> awu from UIHome.

I'm not extracting a shared helper into ItemMapInterface. That would change the class hierarchy for a two-line guard, and it is outside this tidy-up. A test should check three things. The gate plays its sound only on the first triggered entry. WinGame still fires on every triggered entry. Entries before the collider becomes a trigger still do nothing.